The command generator cannot yet build the INSERT, UPDATE and DELETE statements that write a DataTable's rows back to its database table. New rows should insert every column except ignored and auto-increment ones. Changed rows should update only the columns that differ, plus any forced-update columns, or all columns when "set all values" is on. Deleted rows should be removed by primary key. A table without a primary key must never turn into an unfiltered update or delete. Also, each provider subclass currently has to supply its own parameter names, although one naming scheme suits both SqlClient and OLE DB.

The generator already holds the state it needs: the DataTable (m_dtTable), the target table name, the primary-key field list, the ignore, auto-increment, forced-update and primary-key column checks, and the flags _bSetAllValues and _bUpdateKeyUseOriginal. It also has AddDbParameter, which binds a column and row version to an index. What it lacks is the code that assembles these into statements and stores them in m_cmdInsert, m_cmdUpdate and m_cmdDelete. GetParameterName is abstract, so every provider subclass has to implement it.

For GetParameterName I will give a virtual default of "@p" plus the index. SqlClient requires the @ prefix, and OLE DB binds by position, so the name does not matter there. Subclasses can still override it. GetParameterPlaceholder stays abstract because the SQL text really does differ between providers ('?' for OLE DB, a named parameter for SqlClient).

The insert statement is fixed for the table, so it can be built once. It loops over the columns, skips ignored and auto-increment columns, appends each column name and placeholder in parallel, and binds the Current version. Delete is equally fixed: DELETE FROM the table plus a key condition bound to the Original version, since a deleted row has no usable Current values. I am not using DbCommandBuilder. It wants a SELECT on an adapter and builds optimistic-concurrency WHERE clauses over every column, which does not fit the ignore, auto-increment and forced-update rules this class already has.

Update has to be rebuilt per row, because the set of changed columns differs from row to row, so it takes the DataRow. It first disposes any previous m_cmdUpdate. A forced-update column is always included. Any other column is included if it is neither ignored nor auto-increment and either _bSetAllValues is on or the Original and Current values differ by object.Equals. If nothing qualifies, it disposes the command and leaves m_cmdUpdate null, so the caller can skip the row rather than send an empty SET. The key condition uses the Original version when _bUpdateKeyUseOriginal is set, so a row whose key was edited can still be found, and the Current version otherwise.

The key condition goes in one shared helper. If m_aPKFields is null or empty, it disposes the command and throws instead of emitting a statement with no WHERE, which would hit every row. Otherwise it joins each primary-key column with WHERE and then AND. It takes the parameter index by ref so that numbering continues after the SET parameters. This matters for OLE DB, where parameters must be added in exactly the order their placeholders appear in the text. The helpers need StringBuilder, so System.Text has to be imported. Callers that decide when to invoke these builders, and that handle a null update command, probably need a look as well.

Tests should pin down the following. Insert skips ignored and auto-increment columns and binds Current values. Update lists only changed columns plus forced ones, or all of them under _bSetAllValues. An unchanged row yields a null update command. The key parameters follow the SET parameters, in order and with the chosen row version. Both delete and update throw when there is no primary key. The default parameter names come out as @p0, @p1 and so on.